The copy-round-trip theory in the library job tests takes two parameters, title and removable, that it never uses. That produces unused-parameter warnings and makes the test harder to read. There is also an unused System.Text import. Clean both up without changing which formats are covered.

TagsCopiedFromMp3ToTheFormatAndBackArrive is fed by the Formats member data. Each row carries name, type, sample rate, duration, title and a removable flag. This test copies tags from an MP3 into each format and back, so it only needs the first four values. It still has to declare title and removable, because xUnit requires the parameter count to match the row length. The System.Text using also looks unneeded here, and I'll drop it. A build will tell me if anything in the file still depends on it.

I'd rather not reorder or split Formats, since other theories probably use the full rows. Instead I'll add a CopyFormats property that projects each row with a range slice, row[..4]. That keeps the first four elements in order. Formats stays the single source of formats, so a new format row reaches this test automatically. Each row needs at least four elements or the slice throws, and every current row has six. The test body itself doesn't change. It should still run once per format, with the same name, type, sample rate and duration as before.